The ScatterChart class is hard to read in a few spots. In Setup, whether a subgroup was assigned is tracked in an int called num, which is set to 1 and later tested against 0, so its meaning depends on a comment. Several convenience overloads of SetInterpolationStep and SetInterpolationSmooth copy their parameters into throwaway locals, and one casts a short to int and back, before forwarding the call. This is a cleanup with no change in behaviour: the same calls must reach the same longer overloads with the same arguments, and Setup must still clear the colour variable when a subgroup is set.

Setup starts an int num at 0 and sets it to 1 only when chartData.GetVariableByRole("Subgroup", 1, true) returns a value and SetSubgroupVariable has been called. Later, inside the Color/height block, num != 0 decides whether scatter.setColorVariable(null) runs. num is never used as a number, so it is really a flag that subgroup and colour exclude each other. I will make it a bool named hasSubgroup, start it at false, set it to true in the subgroup branch and test it directly. It is only set in that one branch and read in that one condition, so the behaviour cannot change. The comment that mentions num has to name hasSubgroup instead, or it will point at nothing.

The forwarding overloads are the other part. SetInterpolationStep(string, bool) and SetInterpolationStep(string, string, bool) copy flag into a local b and pass b on. SetInterpolationSmooth(short, bool, bool) turns smoothness into an int num, casts it back to short, and copies both flags. The string overload copies its flags into flag and flag3. None of these locals change anything, so I will pass the parameters straight through. The short-to-int-to-short trip gives back the original value for every short, so passing smoothness unchanged still picks the same four-argument SetInterpolationSmooth overload.

I could have renamed num and left the int, or added a named constant for 1. A bool says what the variable means, so a reader no longer needs the comment to understand it, and it removes the 0/1 convention. I keep the rest of Setup as it is: the order of role lookups and the early false return for missing data stay as they are.

Nothing outside these methods should need to change, since no signatures change. Tests should check two cases. When a Subgroup role is present alongside a colour variable, the colour variable ends up null after Setup. Without a subgroup, the colour variable stays set. Each short overload should forward its arguments and a final false unchanged, including boundary shorts such as negative values.